The shared dialog forms carry a "History_Menu_" prefix in their names. That prefix suggests they belong to the menu screen, yet the file-error dialog and the OK-message dialog are used all over the program: by the history master readers and writers, the temp-save routines, the log writer and the extension and icon loaders. The misleading names make the code harder to follow and invite confusion about ownership. These dialogs should be named as the general-purpose forms they are. Every call site and every comment that mentions them should match, and runtime behaviour should stay exactly the same.

In this file, every catch block around the StreamReader and StreamWriter work does the same thing. It puts ex.Message, a mode string ("StreamReader" or "StreamWriter") and a path into shared fields on History_Module_Table. The path is either dcProgram_History_Master_Path or dcProgram_Temp_Save_File_Name. The block then calls History_Menu_File_Error_Form.ShowDialog() and disposes the form right away. The dispose matters because a form shown with ShowDialog is not disposed when it closes, and the comment near line 160 says so. The label-based retry flow (READ_RETRY, WRITE_RETRY, TEMP_SAVE_WRITE_RETRY) depends on the dialog filling in the shared return field afterwards.

The trouble is only the name. The form is a program-wide error dialog, but its name ties it to the menu. The same is true of the OK-message form used from History_Menu_Form. I'm renaming both forms to drop the "Menu_" part: History_File_Error_Form and History_Message_OK_Form. I could add aliases or wrapper properties under the new names and keep the old forms as they are. That would leave two names for one thing, which is the confusion I'm trying to remove. So this is a straight rename, and in this file every ShowDialog and Dispose pair gets updated. The explanatory comment that names the form gets updated too, so it doesn't point at a form that no longer exists under that name.

These calls use the VB default-instance syntax, so the form class itself has to be renamed, probably together with its designer partial and resource file. Otherwise nothing compiles. Other call sites need the same update. The log writer's retry loop and the extension and icon loaders call ShowDialog without a matching Dispose, and I'll leave that as it is rather than widen this change. The menu form's two calls to the OK dialog also change. After the rename I'll search the whole project for any remaining "History_Menu_File_Error_Form" or "History_Menu_Message_OK_Form", including string references in project or resource files.

There is no logic change, so a test only needs to confirm that the behaviour holds. Force a read failure on the master path and check that the error dialog still shows the message, mode and path. Choosing Retry should still loop back, and doing that twice in a row should still open a fresh dialog each time, showing that the dispose-then-recreate default-instance pattern still works under the new name. The temp-save read should report the temp file path, not the master path.